The folding code funnels every property's positions through one helper on PositionFolder that turns a context and a set of positions into positional nodes. That helper is called `dlu`, a name that says nothing about what it does. Every walker closure and its doc comments point at it, so anyone reading the folders has to open the helper to learn what these calls produce. I want the helper, and the places that call or describe it, to use a name that states its purpose. The nodes produced must stay exactly as they are.

Each closure in FoldClosures does the same thing in its Invoke. This covers PropertyPositionWalker, the string, string-list, int, bool and object-reference walkers, and the identifier, qualified-name and permission fold walkers. Invoke builds an empty PositionalNode sequence with SeqModule.Empty. It casts the ImmutableArray<Position> p to IEnumerable<Position>. It then returns PositionFolder.dlu(ctx, p, empty). Two further closures read ctx from a field, this.ctx, rather than from a parameter, but they end in the same call. The doc comments repeat the name. They say the result depends only on ctx and p, and that an empty sequence is always the third argument of dlu.

The problem is only readability. From the call sites, the helper takes a node path, the positions of the current element and a sequence of child nodes, and it yields the positional nodes for that element. Callers in other files pass non-empty children, such as pdacc.Result or phacc.Result with the body nodes appended. So the output probably covers the element's own span and the children. `dlu` says none of that. I will call it SpanningNodes, because that matches what the callers depend on.

I considered adding a well-named wrapper that forwards to dlu. It would leave two names for one operation, and the opaque one would stay reachable, so new code could go on using it. A straight rename keeps a single entry point and makes the compiler report every caller I miss. The same cleanup is already giving the stateless closure `atw` a descriptive name, PropertyAndActionNodes, so renaming the helper fits that.

Behaviour must not move. Every call keeps the same three arguments in the same order. The walkers still pass a freshly built empty sequence, and the callers elsewhere still pass their folded children. The cast still goes through the IEnumerable interface, which boxes the struct, and positions are still delivered in array order. Nothing about laziness or how many times a sequence is enumerated changes. That matters for phacc.Result, which is read both through the Append and by the header step of BodyPositionSequence.

Other places have to change too. The helper's own definition on PositionFolder changes. The call sites in other files use the qualified form Helpers.PositionFolder, including the annotation and parameter position collectors and the parameter-evaluation and variable-statement folders, and all of them have to follow. Comments that mention dlu by name need the same edit, or they will point to something that no longer exists. The closures are marked Serializable, so I still need to check whether anything stores or looks up members or types by name. That matters more for the `atw` type rename than for the method, because a method name is not part of serialized closure state. I also need to search for reflection or string references to `dlu` before I remove it.

A test should lock in that the output is identical. For a fixed NodePath and a small set of positions, the walkers should produce the same PositionalNode sequence as before, both with an empty child sequence and with a non-empty one. A search of the project should find no remaining reference to the old name, and the build should succeed without any forwarding member left behind.